The internal add-in facade's collision check now accepts the public body/region type. A plain modeler Body does not expose collision data, so passing one to the check fails. Plain bodies should take part in collisions as they stand, with no placement transform.

Add-in code also cannot copy a chosen subset of a body's faces into a new body and learn which copy came from which original. It needs that correspondence to carry work on the originals over to the copies, for both faces and edges. The wanted outcome is a public way to make such a copy that also returns both mappings.

GetCollision in the internal entry point now takes V4 ITrimmedRegion values. It bails out unless each one is a V261 IHasCollisionData. Body is a V4 ITrimmedRegion but does not implement that interface, so two plain bodies can never reach the real collision test. The fix is for Body to implement IHasCollisionData explicitly. The explicit form keeps the member off Body's public surface, since it is plumbing for the V261 layer and not V4 API. A bare Body has no placement, so TransformedData pairs Subject with Matrix.Identity. Placed bodies, such as design bodies inside components, probably supply their own transform through their own wrappers. That is worth checking so this does not hide a missing transform there.

For copying faces, I would rather wrap what the modeler already offers than rebuild topology by hand. Subject.CopyFaces takes a CopyTracker, and with OldToNewFaces and OldToNewEdges set the tracker can answer, for each new face or edge, which old one it came from. I walk the new body's faces and edges, look up each one's origin, and fill two dictionaries keyed by the wrapped originals. The keys only line up with the caller's own Face and Edge objects if Wrap yields equal wrappers for the same subject, so I need to confirm that. I should also check what GetOldEdge returns for any edge the copy creates that has no original, such as edges along a new boundary. A null key would break the dictionary. A null faces argument is rejected up front, and Face.Unwrap validates the elements.

Tests should pin down two things. Collisions between two V4 bodies now go through the facade. The face map from CopyFaces has one entry per copied face, its keys are the original faces, and its values belong to the returned body. The edge map should behave the same way for edges.